The outro cinematic plays at the wrong speeds. Its play rates are computed from the intro's segment boundaries. They are also keyed by accumulated voice-over time when they should be keyed by position in the video. As a result the outro video drifts out of sync with its narration. Each voice-over type should use its own segment table, and rates should change at the right video moments.

Right now the loop builds each segment's length from videoClipSegments[i + 1] - videoClipSegments[i], whatever voiceOverType is. For the outro that reads intro boundaries, so every rate (segment duration divided by totalTime) is wrong. The dictionary key is also off. Entries go into videoPlayRates under clipSegmentsTotalDuration, which is running voice-over time. Whatever reads videoPlayRates probably compares against the video's playback time, so rate changes would land at the wrong points once earlier segments are sped up or slowed down.

I'll pick videoClipSegmentsOutro when voiceOverType is Outro and videoClipSegments otherwise. The rate stays as it is, and each entry gets keyed by segments[i], the segment's start in video time. Keys must be unique because Add throws on duplicates, so segment starts must be distinct. clipSegmentsTotalDuration still accumulates, though it no longer feeds the key. A test should check that the outro keys equal its segment starts and that the rates come from the outro boundaries.